In the tab list deduplication, every local-file URL is normalised twice: once to decide whether it is a local file and again to get the key for spotting duplicates. Each tab should be normalised once, with the deduplication result and the tab order unchanged.

Right now the loop over `tabs` calls `UrlHelper.Normalize(u)` inside the `file:` prefix check, then calls it again inside the branch to get `n` for `seenFiles.Add`. Every tab pays for one call, and local files pay for two. The two results must match for the logic to hold, so the second call is pure repetition. If `Normalize` is ever costly or not fully deterministic, the check and the key could also drift apart.

I'll compute `n` once at the top of the loop body and use it for both the prefix test and the set insert. I'll move the comment about normalising and ignoring case along with it. Non-file tabs still cost exactly one call, so nothing gets slower. The behaviour is meant to stay identical: only `file:` entries are deduplicated, the first occurrence wins, and remote `.html` pages always pass through. A test should pin that down. Two spellings of one local path should collapse to the first. Two identical remote URLs should both be kept. The original order of `unique` should be preserved.